The CRC-8 routines in the frame classes use meaningless local names (num, num2, num2_2, num4). Two routines that compute the same checksum use different ones, and in one file the running CRC is called b while the extracted bit is called crc. That makes it hard to check the code against the link-layer specification or to see that the routines agree. I want these routines, and the comments that refer to them, to use clear and consistent names. The serial frame also has a conversion that does not appear to be needed, and it should be tidied. Checksum output and frame bytes must not change.

Each routine computes a reflected CRC-8 with start value 0. It walks the buffer from index 1 up to, but not including, the end argument. For each byte it processes the bits least significant first. It takes the low bit of the input byte XORed with the running value. It halves both values and masks them with 0xFF, and if that bit was set it XORs the running value with 140 (0x8C). The logic is correct. The trouble is that the names hide the roles. num is the exclusive end index, num2 is the CRC accumulator, num2_2 is the byte being consumed and num4 is the feedback bit. In the sibling file the accumulator is b and the bit is crc, which is actively misleading.

I will give the same four roles the same four names everywhere: end, crc, value (or _byte where that already reads well) and bit. The alternative is to pull the loop into one shared helper. I'm not doing that, because the routines read different buffers and write different byCRC fields, and the serial frame covers one more byte than the NeoLink frame. Keeping them separate and just making them read identically is the smaller step, and it leaves behaviour obviously untouched. Using value as a local is fine here because calcCRC is an ordinary method, not a property setter. Comments that quote the old names also need updating: the "num = 28" note in ToByteArray, and the "from b = 0 gives 0x5E" example. Otherwise the comments point at names that no longer exist.

The serial frame also casts BUFFERSIZE_SERIAL2USB to byte when assigning bytes2send. If the constant already has a type or value that converts implicitly, the cast is noise. I need to confirm it still compiles without the cast, because a non-constant int or an out-of-range value would turn this into an error rather than a silent change. Other small naming cleanups in nearby files, such as the misspelled event, constant and field names, are mechanical. Every reference to them, including any event subscribers elsewhere in the project, still needs a look so nothing is left dangling.

A test should pin down checksum values before and after. A buffer holding a single 0x01 at index 1 with end 2 should still give 0x5E. A full frame should still produce the same byte at index 28 for the serial type and the same checksum over bytes 1 to 26 for the NeoLink type. bytes2send should also keep its value.